On the multiplayer Join page, a user can type an address such as 127.0.0.1, press Enter to connect, then press Escape to cancel while the connect is still pending. That leaves the menu cursor on position 10. Pressing Enter again after that should do nothing harmful: position 10 is not a saved address, since none exist. We want this sequence guarded by an automated test so that the game never hits a fatal error here. Menu index handling on this page is easy to break.

The tests in this class drive the real game through a host object. It opens menus, presses keys, waits for menu levels and reads game state through Run. The Join page is reached through TopMenu, SelectMultiOrSingle and Multiplayer, ending at ClientEnterIP. After a cancelled connect, iMultiplayerSetPasswordSelection sits at 10. The risk is that Enter treats that value as an index into the saved-address list and runs past its end, which ends in a fatal error. I want a regression test that walks exactly this path. Nothing listens on 127.0.0.1, so the connect stays pending long enough for Escape to cancel it. First I assert that bLockInput is true after Enter, which proves a connect really started. After Escape I assert that the cursor is 10. Then I press Enter, give it a few frames, and assert that GameHost.Fatal returns null.

Whether the game code itself needs a fix I still have to check by running this test. The only thing I am adding here is the test.

The harder part is cleanup, because the host is probably shared across tests and later tests expect the top menu. In a finally block I back out for at most six rounds. Each round continues while the menu level is not TopMenu or a target level is still pending. On ClientEnterIP I press Escape, since X would likely be typed as text there. On other pages I press X. Each press is followed by 20 frames, and at the end I wait for TopMenu. The bound keeps a broken state from hanging the suite. Navigation uses PressDownUntil on each selection variable rather than fixed press counts, so the test does not depend on where the cursor starts.